The claims portal wrapper in SOLMELIN.OIC picks up SOLMELIN's own Accident and PoliceDetails rather than the OIC claim-body types with the same names. The claim body it builds and posts should use the OIC claim-body types, so that it binds to the request and serialises in the portal's shape.

At the moment every using directive sits at the top of the file, outside namespace SOLMELIN.OIC. C# looks up a simple name in the enclosing namespaces before it looks at file-level usings. So inside SOLMELIN.OIC, Accident and PoliceDetails resolve to the classes in SOLMELIN, and SOLMELIN.OIC.Classes never gets a say. I could fully qualify each use or add aliases. Moving that one using inside the namespace is smaller and matches how the new request file does it. I also want to drop VELRIDEX.Constants, SOLMELIN.Classes, the static Enums import and RMRDL.Models, which probably serve nothing here any more. I need to confirm nothing in the file still uses them.

A test should check that the file compiles. It should also check that the accident in the claim from CreateTestClaim, held in submitClaimRequest.accident and serialised, carries the OIC field names and not SOLMELIN's PoliceDetails properties.